Our hand-written view setup code builds light/dark theme values by constructing MAUI's AppThemeBinding type directly, which probably isn't a type we should depend on. Theme-aware colours and values should still switch with the app theme, without that direct dependency.

Right now the local Theme function in this SelvoLio.Views setup code returns `new AppThemeBinding { Light = light, Dark = dark }`. The same pattern repeats across many views, including SettingsView, NumericOverlayView and SysAdminSettingsView. The values feed Setters for the ripple, primary and other colours. Relying on that concrete type probably ties us to a MAUI internal, so every site should get the binding by the route XAML uses: build an AppThemeBindingExtension and turn it into a binding through one shared helper, AppThemeBindings.Create. Repointing the type at each call site would be more scattered than one helper.

The signature becomes BindingBase instead of AppThemeBinding. Setter.Value takes an object, so the Set calls still compile. Any caller that relied on the concrete type still needs a look. Light and Dark are still set from the arguments passed in, so light and dark values behave as before. A test should check that a themed setter resolves to the light value under the light theme and to the dark value after switching. It should also check that the helper throws no error for a null or object argument.